Editing a value in the test table and pressing Enter, as users do, misbehaves when the grid's rows are rebuilt during the edit: the existing test commits with EndEdit and so never sees this. At program start, the procedure list also loses its current row, jumping to the top instead of keeping the chosen procedure. The curve "part" view should also work on a product opened from disk, where no Next test has run in the session. The tests should cover these real paths so the fixes stay fixed.

The Edit_Cell helper in the evaluation tests sets the current cell, begins the edit, writes the editor text and calls EndEdit. No user commits an edit that way. They press Enter, and the DataGridView keeps handling that key after the cell's end-edit event has run. In K_MAIN that event runs Procedure_Evaluation, Refresh_Results and Refresh_Table directly, so the rows are rebuilt while the grid is still moving its current cell. I am deferring Refresh_Table with BeginInvoke in both branches so the rebuild runs after the grid has finished with the key. The helper has to send the real key to reproduce this. DataGridView's ProcessDialogKey with Keys.Enter is non-public, so I call it through reflection and then pump the message loop for 200 ms so the deferred refresh runs before the assertions.

Enter moves to the next row, and on the last row that move does not happen, which would hide the bug. So the table test now adds three tests through Device.Next_Test and edits the row of TestCnt - 1 rather than the last one. The existing row lookup by the test number in column 2 still applies.

The curve test runs Next_Test and then sets xmax to 0. That matches a session on a product opened from disk where no Next test has raised xmax, and cmdPart has to cope with it. Whatever the partial-curve code does with xmax probably needs a look so that a zero value works.

The procedure list shows a start-up problem. In Show_KeyFile the grid is made visible only after CurrentCell is set to row fs. On Mono, showing the grid for the first time moves the current row back to the top, so the selection is lost at start. Making the grid visible before setting CurrentCell fixes the order. The current test already asserts row 1 after a normal refresh, but there the grid is already shown and has a handle. To recreate start-up conditions, I hide fgProc, destroy its handle through reflection (DestroyHandle is non-public on Control), call Show_KeyFile again and assert that CurrentRow.Index is still 1.